When an invoice has a parts line with no warehouse but its service lines are all correct, saving still goes through. The fault in the parts line gets forgotten. Saving should be refused and the warehouse message for that line shown, so incomplete stock lines never get stored.

CheckDataGrid1 sets checkDataStatus from CheckLines over grid1, checking product, kalaPK, anbarPK and quan. CheckDataGrid2 then assigns checkDataStatus again from grid2's lines without condition. When the save path runs both in turn (probably parts first, which is worth a look at the caller), a clean service grid overwrites the false left by a bad parts line. The warehouse fault is lost. My fix is to run the service check only when the parts grid is empty or its check passed. That way an earlier failure stands.

I could instead AND the two results. But CheckLines probably shows its own message, so the user would get a second prompt about the service lines after the first fault. Also, when grid1Empty is set, the value left in checkDataStatus may not come from a real parts check, so it shouldn't gate anything.

A test should fill a parts line with product, kalaPK and quan but no warehouse, plus a correct service line, then save. It should check that the warehouse message for line 1 is shown. The service-only invoice path, with an empty parts grid, must still validate and save.